The play-through test classes keep copying the same few lines. Several tests find the one slider on screen with the same DrawList query. Several pick field items by name with the same long chain over the "items" object. The run-to-end-of-day routine exists in the save tests and is written out again by hand in the story tests. The copies make the tests harder to read and easy to let drift apart. These should live once in the shared test base so every test class uses them the same way. No test's behaviour should change.

Right now the machine tests reach the quantity or pitch slider with `GUI.DrawList.Single(e => e.kind == "Slider")` in several places. They count or search field items by writing `GameObject.Find("items").transform.Cast<Transform>()` and then filtering on `t.name`. The store, save and story tests repeat the same slider lookup. The hazard tests already have a private static `Items(string name)` helper that does the item filtering. The save tests keep a private `EndTheDay`, and the story tests copy its body inline after switching on cheat mode. None of this is wrong, but the same expressions are scattered across classes that all derive from `Play`.

I'll promote these into `Play`. A static `Slider` property keeps the `Single` semantics, so a screen with zero or two sliders still fails loudly. `Items(name)` moves up unchanged from the hazard tests, returning a `Transform[]`. `EndTheDay` becomes a protected instance method because it calls `Do` and `CloseMessages`, which are instance members. I'm choosing a property for the slider, not a method with a kind argument, because only "Slider" is ever looked up. Returning an array from `Items`, not an enumerable, matches what the hazard and ice-cube tests already use with `.Length`.

In the machine tests, every predicate that checked `t.name == "water"` or `"iceCube"` drops that clause and keeps its position checks. The count for water near the storage box keeps its `>= 4` threshold. The ice assertion still expects exactly two. The garbage check turns from `Assert.True(...Any(...))` into `Assert.Contains(Items("garbage"), ...)`. It tests the same thing, and a failure gives a better message.

One name clash needs care. The save tests already have a static string property called `Items` that joins item names with rounded positions. Once the base class has an `Items(string)` method, that derived property would hide it and read confusingly. I'll rename it to `FieldItems` and update each use: the saved snapshot, the auto-saved snapshot, and the comparisons after loading. The hazard tests lose their private copy. The story test calls `Do("key LeftShift+C")` and then `EndTheDay()`, and then presses NEXT DAY on its own, because the shared routine ends after pressing A.

The base class needs the usings for LINQ's `Cast`, `Where` and `ToArray`. It probably has them already, since `Drawn` uses `Any`, but I should check. `EndTheDay` refers to `Hud.itsEndOfDay`, so `Hud` has to be reachable from `Play`. It is used in the save tests today, so it is probably defined in the base, but that also needs a look. The store tests' `MostOnSlider` and the save tests' `SetBySlider` and piggy-bank invest slider switch to `Slider` too.

No new test is needed. The goal is that every existing test keeps passing with the same assertions. The things to check carefully are that every rewritten item predicate keeps its distance and height bounds and its count thresholds, and that the story test still enables cheats before running the clock. Running the whole play suite afterwards is the check.